The log classes are full of methods that put a value into a temporary local only to return it on the next line: Log.Filter, the ToString overrides and xml properties of Log and LogSubset, and the xml property of the enumerator. This adds noise without meaning. The code should return those values directly, with behaviour, output and XML staying exactly the same, so the log code is easier to read and maintain.

Right now Filter builds a LogSubset into logSubset and returns it. The ToString and xml members on Log and LogSubset each build a LogSubsetEnumerator, store its ToString() or xml result in ret, and return ret. The enumerator's xml getter serializes into a StringWriter, copies the builder's text into a local called xml, and returns it. None of these locals is read twice or changes anything, so I can fold each one into a direct return. Because every expression stays the same and is still evaluated once, in the same order, nothing observable changes. That includes the note that LogSubset.xml ignores the filter, which I am keeping as it is.

This is part of a wider tidy-up of the same kind elsewhere in the project, so I am deliberately not touching the enumerator's logic, the serializer setup or the implicit string operator here. I also won't change the StringWriter handling, since that would be a behaviour question and not a cleanup. Testing should fix that Log.ToString, Log.xml, the filtered LogSubset output and its xml produce identical strings before and after, for an empty log and for a mixed-severity one.